When the ribbon's Font changes, the caption text keeps the old font. The ribbon height and layout are not recomputed either, so text overflows or leaves gaps. Toggling Enabled does not repaint the ribbon, so it keeps looking enabled or disabled until something else redraws it. Both should take effect right away.

Today the control inherits the base behaviour for font and enabled changes. The object held in bfz seems to keep its own caption font, built from the control font and cached. Nothing tells it to rebuild when Font changes, so captions render in the stale font. The heights from UpdateHeight also stay as they are, and so does the laid-out ribbon. For a font change I rebuild the font through bfz.ResetFont, then recompute height, then call InvalidateRibbonLayout. This is the same order used elsewhere when something that affects height changes, such as the parent-form handling. Doing it in the OnFontChanged override, rather than in the Font setter, means an inherited ambient font change from the parent is caught too.

For Enabled, only the look changes, so a plain Invalidate is enough. That marks the buffered image stale through OnInvalidated, so no layout pass is needed. Tests should check that setting a larger Font changes the ribbon height and the caption metrics. They should also check that toggling Enabled triggers a repaint.